Pressing "r" to reset after a run does not give a clean restart. Reset should clear the scene and bring back the start canvas. Pressing space should then load the scene anew: three discs in their starting places and the same 0.7 s delay before the first move, as on a first start.

The test presses "5s " and then "r". It expects the canvas to be back, Engine.objects to be empty and one entry in moves. Then space should give a fresh scene: the first disc on the left peg at about 4.615, three objects, and a 0.7 s gap between the next two recorded moves. The reset path probably doesn't clear everything now. Leftover objects, stale peg contents or a running job clock would make the second start differ from the first. I still need to look at how reset and the start handler are wired.

I would rather have reset tear the scene down fully and have space rebuild it through the same code the first start uses than patch each piece of state by hand. That way nothing survives by accident. The test should pin the empty object list and single move after reset, and after restart the peg position, the object count and the 0.7 s delay within Step.